The self-registration pages still import many namespaces they no longer use, such as old payment gateways (TuPago, UnireSiban, BrillaPay) and older data-access and service layers. Each page should reference only what it uses, so those modules stop being hidden dependencies and can be dropped.

This code-behind in Solnotra.NorriVo.Autoregistro imports NorriVo.Core.AccesoDatos, the TuPago, UnireSiban and BrillaPay gateway namespaces, Solnotra.NorriVo.Services and one more unused namespace. As far as I can tell, only Wompi, the DAL, the entities, AppCode, JSON, transactions, threading and mail are actually used. The unused imports tie the page to modules that add nothing here. I remove them instead of keeping them for a possible future use, because a stale using is what keeps a module alive. Before deleting each one I still need to check that no type or extension method in the file resolves through it. Removing an import can also change which same-named type the compiler picks, so I want to re-check any ambiguous names.

The sibling Autoregistro pages need the same cleanup, including Autoregistro_Shop and the PlaceToPay, Openpay and Onvo pages. Some of them rely on the login-block helpers for PlaceToPay and DataFast. Those helpers get a home under the PaymentGateway_.Entities namespaces, so the pages can stop importing the wider gateway namespaces that probably supplied them before. The first check is that the project builds with these imports gone. After that, the Wompi payment and mail-notification paths on this page should be exercised to confirm they behave as they do today.